When the service's periodic status check (the STAT role) asks about a sent document, it should ask the carrier ("poštár") that actually sent it, not the default one. A document sent through REST with an explicit carrier such as FLW should have its delivery state queried through that same carrier. Otherwise states come back wrong or are never updated. This needs an integration test that pins down the behaviour, so that a regression in carrier selection during status polling is caught.

The change is test-only. The new test creates an invoice with m_Faktura and registers a carrier FLW in the @CALLAZA_FPOSTAR table, but only if one is not already there. It switches the service to manual mode with m_NastavSluzbu "N" so that no background run interferes. Then it starts a SvcProces and POSTs doklad/13/{entry}/odosli?postar=FLW, retrying through m_Cakaj for up to 60 while the REST endpoint comes up. WebException counts as "not ready yet". The test then asserts that p_Odoslane is true.

The second phase turns the service back to automatic with "A" and starts the process with only the STAT role and RestZapnute set to false. It waits for m_Tep(svc, "STAT") to reach "C", meaning the run completed. The check then is that m_Ecm2 for the entry is "O". This presumably holds only if the state was asked of FLW, the carrier that sent the document, rather than the default SFT. I'm reading "O" as the status FLW reports, but I still need to confirm what the FLW test carrier returns and that SFT would give something different. If both gave "O", the test would prove nothing.

Edge cases: the conditional insert keeps the test from breaking on a shared database where FLW already exists. Manual mode before sending avoids a race where an automatic send via SFT happens first. No production code changes here. If the test fails, the carrier lookup in the status code has to be fixed separately.